The workflow execution engine is cluttered with explicit casts that no longer do anything. Values already of the right type get cast to the same type, to a base type, or back from typed collections and lookups: workflow items, queued notifications, agent groups, agent properties and workflow item properties. The casts make the logic harder to read and hide which types the code actually depends on. Please remove these redundant casts across the execution code so it reads plainly and the compiler's own type checks do the work. Runtime behaviour must stay exactly the same.

Right now the execution code casts in many places where the static type already fits. It casts RWI.WorkFlow and WorkFlowInstance.WorkFlow up to ObjectConstruct just to read ParentID or Name. It casts the result of m_DataManager.GetRecord to AutomationConstruct and the first entry of WorkFlow.Items to WorkFlowItemConstruct. It casts entries of m_QueuedWorkflowMessages to BeginWorkflowNotification and the result of OnGetAgentPropertiesConstruct to AgentPropertiesConstruct. It casts a freshly built WorkflowItemPropertiesConstruct to AutomationConstruct before setting CreatedBy, and to ObjectConstruct before handing it to UpdateRecord. The neighbouring execution files follow the same pattern with pending messages, item lookups, trigger items and breakpoint lists.

These casts probably date from when the collections and callbacks were untyped. Now that they return the element type directly, a downcast is a no-op, and an upcast to a base class only restates what inheritance already gives. I want to delete them and not, for example, add typed helper properties, because the member access reads fine once the cast is gone. The aim is a smaller, clearer file, not a new abstraction.

Dropping a cast is not automatically a no-op, so I need to check a few things. First, member hiding. If the workflow type or WorkflowItemPropertiesConstruct declares its own ParentID, Name or CreatedBy with `new`, then the upcast currently selects the base member, and removing it would switch to the derived one. That matters most for the ParentID check against the editor-instance GUID, which decides whether an instance counts toward WorkflowInstanceCount and the lifetime and peak counters. I'll confirm those members are declared only on the base types. Second, overload resolution. If UpdateRecord has an overload taking a more specific type than ObjectConstruct, passing theWorkflowItemProperties uncast could bind to it instead, so I'll check its overloads. Third, I'll confirm that GetRecord, OnGetAgentPropertiesConstruct, WorkFlow.Items and m_QueuedWorkflowMessages really are typed the way I expect. If any still returns object or a base type, the compiler will reject the assignment, which is at least a loud failure.

There are two places where code stays on purpose. After fetching the agent group record, the code still downcasts ag to AgentGroupConstruct, because that narrows from AutomationConstruct and is needed. In the start-notes path, item.ConstructType still drives the switch unchanged. Around the changes, the editor-instance GUID comparisons, the lock on m_RunningWorkflowInstances, the OnWorkflowInstanceStarted call and the queued-message cancellation by lowercase ID comparison all keep the same logic.

The companion execution files need the same treatment so the style stays consistent. That covers the pending-message dequeue, the entry-point item lookup, adding trigger constructs to localWorkflowItemsToRun, and the m_Breakpoints lookups. None of these should need changes beyond the cast itself.

A clean build is the main check, since every removed downcast is verified at compile time. For tests, I'd pin down three behaviours. An editor instance, identified by that ParentID GUID, is still excluded from the running-instance count and the peak counters, while a normal instance is included. Cancelling a queued workflow by instance ID still finds and removes the matching BeginWorkflowNotification. Creating workflow item properties still sets CreatedBy and ParentID and persists through CreateRecord, and the update path still reaches UpdateRecord with the same record.